In the custom hero self-check, the counter for weapon and spell picks that failed to load is named `bad2`. That sits awkwardly next to the `bad(...)` reporter and says nothing about what it counts. Please rename it so the name states its purpose. The checks, the log warnings and the reported message should behave exactly as they do now.

The validation loop goes over both `Weapons` and `Spells`. For each pick that is not `Available`, it increments `bad2` and logs a per-item warning through `Plugin.Log.LogWarning`. In the same loop it reports picks with positive debuffs, picks that cost nothing, and text containing special characters. After the loop, if `bad2 > 0`, it calls `bad` once with a summary count. The trouble is the name. `bad2` reads like a second flavour of the `bad` delegate, or a leftover numbered variable. In fact it counts only the picks that are not loaded, not every problem found. Someone scanning the method could easily take it for a total error count.

I'm renaming it to `unloaded`, which matches both the `!p.Available` condition and the "not loaded" wording in the log line and the summary message. I considered a longer name like `unloadedPicks`, but the variable is local to a few lines and the message already gives the context, so the short name is enough. This is purely a rename. The increment condition, the `> 0` threshold and the message text stay the same, and no other file needs changing. No new test is needed. Any existing check of the summary message should still pass unchanged.